Extracting an area from a raster grid gives the wrong cells. A cut picks up one column and one row past the area asked for, so the values array is a cell wider and taller than the area. Cutting the whole grid loses its last column and row, because the corner indexes are pulled back to the last cell index and not to the grid's edge. The result should hold exactly the cells inside the area, with dimensions that match it, and a full-extent cut should return the whole grid.

In `ExtractFromGrid` the four world corners become pixel indexes through `XPixLocFromWorldCoord` and `YPixLocFromWorldCoord`. Each index is then clamped to between 0 and `RasterVals.GetUpperBound` of its dimension, which is the last valid cell index. `NewArray` is declared as `(TmpRasterWidth, TmpRasterHeight)`, and its own comment says VB bounds are inclusive, so it holds width + 1 by height + 1 cells. The copy loops run from the upper left index through the lower right index, both ends included. Going by that comment's example, columns 10 to 20 give a width of 10 but copy 11 columns.

There are two faults here, and both come from the lower right pixel being read as the last cell inside the area. For a corner on a cell boundary it is really the first cell past the area. Treating it as inclusive adds one column and one row to every interior cut. Clamping to `GetUpperBound` is the same mistake at the grid edge: a corner at or past the right or bottom edge is pulled back onto the last cell and not just past it. Combined with the inclusive loops, a full-extent cut happens to copy every cell. But the width and height taken from these indexes come out one short, and the values array does not agree with them.

I am making the lower right index exclusive throughout. Clamping goes to `GetLength` of each dimension, so the edge of the grid is a legal one-past-the-end index. `NewArray` becomes `(TmpRasterWidth - 1, TmpRasterHeight - 1)`, and both loops stop at `LowerRightPixX - 1` and `LowerRightPixY - 1`. I could keep the inclusive reading and subtract one from the lower right index before clamping instead. But that treats a corner inside a cell differently from one on a boundary, and the exclusive reading matches how a width of lower right minus upper left is already used. I am also updating the comments on the clamping and the array size to say that the lower right pixel is one past the area.

For edge cases, an area hanging over an edge is cut back to the grid, and the loops never reach `GetLength` because they stop one short. An area lying wholly outside still collapses to a single edge index, now possibly equal to `GetLength`. The width or height is then zero, the `TmpRasterWidth * TmpRasterHeight > 0` guard fails, and nothing is returned as before. The upper left index can only reach `GetLength` in that wholly-outside case, so it is never used as a cell index. The min/max value pass and the bitmap building further down still need a look, to make sure they size from the same width and height and do not assume the old extra row and column.

A test should use a grid whose cells encode their column and row, for example 12 by 10 with value column + 10 × row. It should cut an interior area aligned to cell boundaries and check that `RasterWidth`, `RasterHeight`, both `RasterVals.GetLength` values and `emBitmap.Width` all equal the area's cell count. It should also check that the first and last copied values are the expected corner cells. A second cut over the full extent should confirm that the result is 12 by 10 and keeps the grid's last column and row.